This basic analysis plugin still refers to property-usage, shape-category, data-format and pin data-type values from an older vocabulary, and it has fallen out of step with the plugin contract that the rest of the algorithm plugins are moving to. It needs to describe itself in the current terms. The user-adjustable output count must still appear as a user setting. The per-output tuning values must stay out of the UI. The module should be classed as a processing block, and its pins and status parameters should carry the current type and format values. Without this it cannot build and load alongside the updated plugins.

Right now the module publishes "External OUT Number" with EPropertyUsage.Public and a choice of 1 to 15. It creates a pair of per-output properties, "MaximumAmplitudeElongationExternalOut" and "RMSErrorExternalOut", each marked EPropertyUsage.Hidden. It reports its ShapeCategory as EShapeCategory.KnownShape and registers "VoltageAnalysisStatusExternalOut" parameters with EDataFormat.Int32. Its digital IN and OUT pins use EDataType.Unspecified. The sibling plugins I am touching, the mux/demux and the multi-tap delay, are being moved to a reworked set of enum members: UserSetting and None for usage, PluginSpecific and Samelevel for type and direction, Processing or NonProcessing for category, and Integer32 for formats. This module has to follow the same mapping, or it will probably stop compiling once the old members are gone.

Because this is a vocabulary swap, the main job is to keep meaning intact. Public was the "show to the user" flag, so UserSetting is its counterpart. Hidden meant "keep out of the UI", and None is what the other plugins use for that. The analysis module actually transforms data, so Processing fits better than NonProcessing, and the mux already takes that mapping. For the status parameters, Integer32 replaces Int32 directly. For the digital IN/OUT pins I choose EDataType.Control over leaving them untyped. The mux inputs get the same data type. These pins carry trigger-like signals, not sample streams. EPinType.Digital itself stays as it is.

The one real trap is duplication. The per-output properties are created in two places. One is the constructor loop over i. The other is the update path that adds more properties through moreProperties.NewProperties in a loop over j when the output count grows. Both sites have to get None. If only one is changed, properties added after a resize would be classed differently from the initial ones and could leak into the UI. I also leave names, default values of 1, OwnerUid and the CultureInfo choices untouched, so that saved projects that key on these names still line up.

I am deliberately not reshaping anything else. Pin positions, IsTarget/IsSource flags, how many pins get built and the resize logic all stay as they are. Mixing behaviour changes into an enum migration would make regressions hard to pin down. Whether the UI or the compute side branches on the old Hidden or Public values somewhere still needs a look. Any such consumer has to treat None the way it treated Hidden and UserSetting the way it treated Public, or the visibility of these properties will shift.

A test should build the module and check the following. "External OUT Number" carries UserSetting with items 1 through 15. Every "MaximumAmplitudeElongationExternalOut" and "RMSErrorExternalOut" property carries None, both right after construction and after the output count is raised. ShapeCategory returns Processing. Each "VoltageAnalysisStatusExternalOut" parameter uses Integer32. All IN and OUT pins are Digital with DataType Control.